The x2 video bonus pays out the wrong amount. It doubles the current level progress, so coins earned before the boost get counted, and a level-up during the boost shrinks the bonus. The bonus should be exactly double what was earned while the boost was running.

Right now `x2End` takes `_totalCoins` (progress toward the current level), doubles it in place, and adds that to `data.totalCoins`. That is wrong in three ways. It includes coins earned before the boost started. It loses anything that was reset by a level-up during the boost. It also overwrites the level progress with the doubled value, even though the comment says the slider is left alone. I will keep a separate counter, `x2Coins`, on the controller. It resets to 0 when the boost starts, and it goes up in both places that currently add to `_totalCoins`: the tap path and the per-frame passive income. `x2End` then doubles and adds only that counter, and leaves `_totalCoins` untouched.

The test should earn coins before the boost, so I add a 10-second wait at 2 coins per second. The expected total then becomes the 20 earned before, plus the 120 earned during the boost, plus a bonus of 240. That pins down that coins earned before the boost are not doubled.